When a player enters a map, a quest whose start condition already holds is not accepted right away. Only quests with no start conditions are requested on that first pass, and the others wait for a later check. Quests whose requirements are already met on entry should be requested immediately. Without this, players see a delay or a missed quest offer.

Right now `CSQuestUpdate.Init` calls `InitQuestLists`, then `UpdateQuestList`, and only then `InitStartCondFns` and `InitFinishCondFns`. The doc comment even admits the result. The quest list is built before the condition maps (`F_FNHandlers` and its start-condition counterpart) are filled, so every positive start sort fails its lookup, and only condition-free quests get requested. A quest requiring building 5001 at level 3 therefore waits for the `CheckQuest` coroutine to come around. The fix is to run `UpdateQuestList` after both condition-function initialisers and before starting the coroutine, and to rewrite the summary comment to match. That is simpler than special-casing the first pass or triggering an extra check from the coroutine.

The test should recreate the entry path. It needs to destroy the previous `CSQuestUpdate` object so `Init` runs fresh, with the level set and the building already at value 3. Then it should assert that calling `Init` sends exactly the PV_PARAMETER1=312 data followed by PCOMMANDID_CG_REQUEST_ACCEPT_QUEST. The timers should be cleared afterwards.